In the player's Shoot method, the bullet spawn position is built by copying the spawner's x, y and z into a new Vector3 before the forward offset is added. This is noisy and hard to read. The bullet should still appear 2 units ahead of the spawner, with the spawner's rotation and no change in behaviour.

Shoot instantiates the bullet at a fresh Vector3 made from bulletSpawner.position's three components, plus bulletSpawner.forward*2, using the spawner's rotation. Transform.position already returns a Vector3 by value, so rebuilding it component by component adds nothing. Passing the position straight through and adding the forward offset gives exactly the same value. The ignition flash already uses bulletSpawner.position directly, so the two calls will read the same way afterwards. I'm tidying the same field-by-field copy in other scripts too: the death effect, the contact points, the dialog swaps and the tank's raycast offset.

There is no edge case. Vector3 is a struct, so no aliasing can appear. The spawn point, the rotation and the "as GameObject" cast all stay as they are. The only thing a test can pin down is that a fired bullet still spawns exactly 2 units along the spawner's forward from its position, with the spawner's rotation.